Many files still spell out `Controls2.ButtonStyle2` and `Controls2.TooltipDirection2` in full. This clutters the theme and styling code and is inconsistent with how other types are referenced. I want these references shortened to the plain type names across the codebase, with no change in how buttons look or behave.

The overnight button's styling builds a `ButtonStyle2` through the fully qualified `Controls2.ButtonStyle2.Create(AdvancedButtonStyle.NoneBlue)`. It then sets unchecked and checked images and applies the style. The same qualified pattern shows up in the blotter accounts lookup, the gradation-scale toolbar, the visual-trading buttons and the position-size calculator. It covers `Create`, `FromStyle` and `Get`, plus `TooltipDirection2` in property types and `default(...)` expressions. Nothing is broken here. The qualification is noise that makes these theme methods harder to read, and it is inconsistent with how `AdvancedButtonStyle` is already referenced unqualified.

I am dropping the `Controls2.` prefix at every call site rather than adding an alias, because an alias would just add another name to follow. Each file needs to resolve `ButtonStyle2` and `TooltipDirection2` unqualified. That probably means checking for a `using Controls2;` directive, or a namespace that already brings it in, in files I touch. I also need to make sure no other type with those names becomes ambiguous. The concrete check is that everything compiles and the button images and styles stay the same.